In the kitchen display controller, the loop that builds the product-to-printer and category-to-printer maps holds the printer id in a variable named `uid`. That name does not say what it holds. It should be named after the printer so the mapping code reads clearly, with no change in behaviour.

The loop reads each mapping row's Yazici_UUID into a local called `uid`. When Urun_UUID is not null, it stores that value in productMap under the product id. When Urun_Kategori_UUID is not null, it stores it in categoryMap under the category id. Both maps are keyed by one UUID and valued by another, so a generic `uid` leaves it unclear which side holds the printer. I am renaming the local to `printerId`, which matches the Yazici column it comes from. I am not renaming the maps, because their names already say what they are keyed by.

This is a pure rename inside one block. The read with GetString, the null checks and the assignments stay as they are. The comment above still holds: a NULL printer column throws. No other code refers to this local, so nothing else has to change. Any existing test of printer routing by product or by category should still pass unchanged.